After being launched, Wheeler, Ratex and Trilder enemies only leave their knocked-up state once something writes 1 into the animator's Action integer. They should also recover when the animator enters their get-up state, the same way Samu already does. Otherwise they can stay stuck in the launched state.

Each of the three state machines leaves Action_n02_HurtFly only when Anim.GetInteger("Action") == 1. That integer has to be set by the animator itself, and nothing else brings these enemies back. The StateCheck behaviour already resets Samu by calling ChangeAction(0) on its state machine. The smallest fix is to have StateCheck do the same for BlasterWheeler_StateMachine, Ratex_StateMachine and Trilder_StateMachine when it finds those components. That ties recovery to entering the get-up state instead of to a clip writing an integer. I keep the Action == 1 path so any existing clip that writes it still works, and I update the comments in each HurtFly method to name both exits.

The existing test currently fakes recovery by setting Action to 1. I'll rename it and rework it to exercise the new path. For each enemy, it declares HurtFly, attaches a StateCheck instance to a GetUp state and plays GetUp. After two steps, it asserts that every enemy's action is back in the 0–5 range. The earlier checks stay as they are: the enemies rise above y 10 in action -2 and are still at -2 after 100 steps.